An explosion whose hostage damage (bombDamage) is zero or less, such as a TNT box blast, currently skips item hits entirely. The item hits should happen for every blast, and only the weapon-manager particle effects should depend on bombDamage. Separately, the flash combo count tests the explosion's own root name for "animal" rather than the hit object's, so flashed animals are not excluded from the combo as intended.

In the explosion routine, gcb (from ConstInstance.gameControl) and wm (the input control's weaponMgrScript) are fetched only inside the bombDamage > 0 branch. The inline comment says the item branches test gcb for null and skip their work when it is null, so any blast with no hostage damage silently does no item hits. That coupling is accidental. bombDamage is meant to cap hostage falloff, not to turn off item hits. I will fetch gcb unconditionally and leave the wm fetch under the bombDamage check, because the weapon-manager particle effects are supposed to depend on it. The alternative of removing the null tests from the item branches is worse. They probably still guard against a missing game control, so I would rather keep them and just fill gcb in. I also need to update the field doc and the inline comment so they only talk about WeaponsManager and the effect branches.

In the flash branch, the combo condition checks transform.root.name.Contains("animal"). That is the explosion's own hierarchy, not the collider's, so the animal exclusion never fires for the target. It should check col.transform.root, matching the hp and enemy_ai lookups on the hit object. A test should set off zero-hostage-damage blasts and assert that they still damage what they hit and update counters such as the TNT combo. It should also assert the expected falloff at a known distance, and that a civilian is spared by a big bomb while the next target is still hit.